Several quest, tutorial and hint behaviours are now tested twice. The controller-level tests here build made-up quests (id 7 on the event item), call controllers directly and cover the same flows as the new end-to-end tests, which start a real player in the game scene on the content's intro quest and press real buttons. The duplicated flows are the quest button opening the log, skipping a task, a task's Go action, a tutorial playing to its end, and the progression hint slider. Keep one home for each flow so that the two kinds of test cannot drift apart. Keep the edge-case tests that the end-to-end suite does not cover.

This fixture tests quests, tutorials and hints by loading synthetic game data through helpers like LoadQuests, LoadWorldEvent and LoadTutorial. It then drives controllers by hand. TheQuestButtonOpensTheLogAtTheNewQuestAndClearsItsBadge calls OnQuestStarted itself and then OpenQuestDialog. SkippingAQuestTaskPaysItsShareOfTheSkipCostAndCompletesIt calls task.Skip() and checks the queued change event and the cash. AQuestTasksGoButtonPerformsItsAction constructs a QuestTaskItemViewController and calls PerformAction. GettingTheTimedOrderItemPlaysItsTutorialToTheEnd checks the tutorial's change events. The hint test fakes a login success and calls ExecuteAction on the slider.

The new player-start tests now walk these same jobs through the scene. They press the HUD's QuestButton, read the task cells in QuestView, press _skipButton and wait for the server to receive SkipQuestTaskChangeEventMessage. Their header says they also cover the intro quest's first-time tutorial and its progression hint. With the quest views pooled in the scene, each of these flows has a test that goes through the real wiring rather than around it. Two tests of one behaviour, one on fabricated data and one on content, mean two places to update whenever the quest flow changes. The synthetic ones are also weaker, because they skip the button bindings the player actually uses. So I am deleting the five controller-level tests that duplicate a job the player-start suite covers.

I could instead keep both and rewrite the synthetic ones to assert less. That still leaves the duplication and adds nothing the scene tests miss. I could also move everything to the scene tests. But the remaining tests here cover cases the intro content cannot easily reach, so they stay. TheQuestButtonWithNoQuestShowsAMessage needs a player with no quests. The skip test that checks a player without enough cash keeps their money and an incomplete task, with no SkipQuestTaskChangeEventMessage queued. ACompletedTutorialDoesNotPlayAgain needs saved progress. A real start always has the intro quest and a fresh tutorial, so these are the edge cases worth keeping as unit tests.

Some details need care. The static Hint helper builds ProgressionHintMessage and is probably used only by the hint test. I am removing it with that test, but I should check that nothing else in the file calls it before deleting. The same goes for the kEventItemId constant and any QuestActionManager.InitializeBeforeLogin setup. They likely still serve the remaining tests, so they stay unless the compiler shows they are unused. The shared QuestTests.GainItemQuest helper stays because other tests still use it. In QuestTests itself, GainingTheItemsCompletesTheQuestTaskAndTheQuest goes for the same reason.

I also need to be sure the scene tests really pin what I am dropping. The old skip test asserted the proportional cost, ceil(10 * 3 / 4) = 8, on a partly done task. The scene test asserts a skip cost of 2 for the plank task, the cash left at 1998, and the completed-task container showing. That covers the round trip, but perhaps not the partial-progress rounding. It is worth checking whether that proportional case is still tested somewhere, and adding a focused unit test if not. Likewise, the badge-clearing assertion on QuestStatus should be confirmed in the new suite, or at least noted as a gap.

After the removal, this file should compile and run. The remaining tests should pass unchanged. The new player-start suite carries the quest button, skip, Go action, tutorial and hint flows on real content.